The SPS2003 list-handling code compares ServerTemplate and BaseType against bare numbers like 544, 212 and 100. This hides which kind of list each check targets and makes mistakes easy. The checks should say which list template or base type they mean, with behaviour unchanged.

In this file, three spots test `ServerTemplate` against literal integers. One skips 544 lists when no match is found, without raising a warning. One leaves 212 lists untouched in the manager-list loop. One treats 100 as a custom list before checking `ContentTypeOrder` for "Event". The code already has `SPListTemplateType` and `SPBaseType` enums, and the icon code already uses `SPListTemplateType.IssueTracking`. So the fix is to cast the matching enum member to int in place of each literal: MicroFeedList, HomePageLibrary and GenericList here, and the matching members in the related item and icon files.

The risk is an enum value that differs from the old literal. Since `ServerTemplate` is an int, I keep the `(int)` casts rather than changing property types. A test could assert each member's numeric value against the old literal, such as HomePageLibrary being 212, so the skip, untouched and calendar-detection paths keep behaving exactly as before.